The placer code still calls the old connector helpers, ConnectorTools.GetConnectedConnector and MepModelStructureTools.GetConnectorManager, when it splits or copies MEP elements. The rest of the project is moving to shared connector and transaction utilities. This file should use the shared helpers too, so that connector lookups behave the same way everywhere and the old helpers can eventually be retired.

This file currently resolves a pipe end's neighbour with ConnectorTools.GetConnectedConnector(endConnector, ConnectorType.AllModes, false). After that call, endConnector holds the neighbour's connector, so the copy can later be joined to it. When collecting used connectors, the file gets the ConnectorManager from MepModelStructureTools.GetConnectorManager and returns an empty list if the manager or its Connectors is null. Other files are already moving to RevitTransactions.TransactionWrapper and named converter classes. I want this file on the shared ConnectorUtils helpers: FindConnectedConnectorOfOtherType and GetConnectorManager. I will also add a using for RevitTransactions, since wrapped transactions appear to be used in this file too.

The risk is behavioural. The old call passed an explicit false flag, and the new helper takes no flag. I need to check that FindConnectedConnectorOfOtherType matches the old call's semantics: it should return the neighbour's connector, not the pipe's own, and return null in the same cases. The null guard on the manager must stay. A test should split a connected pipe and assert that the copy joins the same neighbour connector as before. It should also check that an element with no connector manager still gives an empty used-connector list.